Four things go wrong when building a folio from a presentation. Run with fewer than ten arguments, the tool tries to open a file name that is never set, and it fails with an exception instead of saying how to call it. It should print the usage and exit with code 1. Second, a movie overlay shown at rate 2 or 3 gets the wrong asset id, so the overlay does not match its shape. Third, when an embedded movie fails to export, the error handling itself fails. Fourth, a section whose first slide is hidden gets no table-of-contents image.

Main takes ten to thirteen positional arguments and uses the presentation already open in PowerPoint. With fewer, it falls through to opening FileNamePath, and nothing assigns FileNamePath on that path. The run then ends in an exception rather than a clear message. All the names and sizes come only from the arguments, so a short command line has nothing useful to fall back on. I will check the count at the top of Main. If it is below ten, I print a usage line that lists the ten required arguments and the optional viewer version and Apple or vendor PDF|Raster tail, then call Environment.Exit(1). Exiting early is better than adding defaults, which would be guesses.

In both slide-processing paths, the rate 2 or 3 branch builds the overlay id from another + "_movie". The else branch and the surrounding code work from the ids array indexed by count2 - 1. another probably holds a value left over from a different shape, which would explain the mismatched id. I will use ids[count2 - 1] + "_movie" in both places so the movie overlay takes the id of the shape being handled. Both copies need the same edit, or the two paths will drift apart again.

The two catch blocks around media export log err.Message and then read shape.LinkFormat.SourceFullName to report a missing linked file. Embedded media has no link format, so for an embedded movie that read probably throws inside the handler, and the first error is lost in a second one. I will check shape.MediaFormat.IsEmbedded first. For embedded media I print "Error: " and the message. Only for linked media do I keep the File.Exists check and the "was not found" line. Linked shapes behave as before.

The toc image is exported only when slideIndex == start_slide, and only when that slide is visible. If a section opens with a hidden slide, its toc_<section>.jpg is never written, yet the section still exists. Testing pageNumber == 1 instead takes the image from the first slide that actually becomes a page. That assumes pageNumber counts only visible slides within the section and resets for each one, which I still need to confirm in the loop. If every slide in a section is hidden, there is no toc image, and that seems right.

Other changes go with this one. The unpack and copy helpers stop swallowing exceptions, so failures reach the callers that log them. The writer puts the delay in the invariant culture and takes overlay ids from the file name without its extension. Tests should pin down the following. Fewer than ten arguments gives exit code 1, output containing "Usage: createFolio", and no "Exception" text. A deck whose section starts with a hidden slide still gets its toc image, taken from the next visible slide. An embedded movie that fails to export reports its error without a second failure. A rate 2 or 3 movie overlay carries its own shape's id.